The axe and saw achievements that track damage dealt (such as the axe's 1000-damage achievement) cannot be advanced today, because a weapon's attack never learns how much damage the ragdoll actually took from its hit. Weapon hits should report the real damage dealt so these achievements progress correctly.

Right now Shot in BaseWeapon calls m_ragdoll.DealDamage with m_damage, spends one ammo, switches to State.SHOT and calls OnShot, but it returns nothing. Whatever DealDamage hands back is thrown away. Axe and Saw go through base.Attack, so they never see the amount either. A damage achievement needs the amount the ragdoll really absorbed, which probably differs from m_damage depending on the part or its state, so feeding it m_damage would overcount.

I'll have Shot return that float and keep its side effects and their order the same. It still takes the ammo, changes state and calls OnShot first, then returns the value. Axe can then call Achievement21.Progress() for the hit count and pass Shot's result to Achievement23. Saw passes its result to Achievement27. Existing callers that ignore the result keep working. A test should chop the ragdoll once with an axe, then check that hit progress is 1/10 and damage progress equals the ragdoll's total damage divided by 1000.